The Lun19 view models hard-code device limits as bare numbers: 32 zones, 2 groups, 2 outputs, and 16 wireless sirens and outputs. These literals repeat across many files and are easy to get out of step. The limits should be defined once and used everywhere, so a change to them touches one place.

The loop in this file builds zone view models from Lun19Strings.WrlsZoneCount up to a literal 32. The configuration setup elsewhere sizes the Zones array with the same literal. Nothing ties the two together. If the zone limit ever changes, one of them could be missed, and the loop would then run past the end of the array or leave slots without a view model. Groups, outs, wireless sirens and wireless outputs have the same problem with their own literals. I am putting the limits in one constants class in the Configurator.Lun19.Model.Consts namespace rather than a local field per view model. Both the model side that allocates the arrays and every view model that loops over them need to share a single value.

In this file I only replace the upper bound of the loop and add the namespace import. The starting index stays WrlsZoneCount. Every other place that uses these literals needs the same swap. The wireless outputs loop needs the outputs limit, not the sirens limit, even though both are currently 16. A test should check that the zone view models cover exactly the indices from WrlsZoneCount up to the length of the Zones array.